The full-screen operation form still relies on the old project's namespace and its own RGB enumeration for gamma, and it builds the device command object itself just before loading the device library. Gamma should use the colour type shared with the communication library, and reloading should leave exactly one command object.

In the reload path, the form releases the existing pCommand if there is one. It then constructs a new TWCommand from Path + "/ValdetroTW30.dll" and calls LoadDll. The comment there promises that two instances are never open at once. LoadDll is probably where the command object is created for the form, so the constructor call before it is a second, redundant creation that gets replaced straight away. I will drop that construction and let LoadDll be the single place that loads the library, then reword the comment to say so. I still need to check that LoadDll assigns pCommand on every path, including the first load, when pCommand is null and nothing gets released.

The gamma handler maps the four radio buttons to RGB.RGB, R, G and B. That enum comes in through FullScrOper.Properties. I will switch to ColorRGB from TVComm.Tools, with All taking the place of RGB. The SetGamma and SetGammaEx signatures in the partial files have to move to ColorRGB in step, and their usings need updating. A test should confirm that each radio button still sends the matching channel, and that a reload calls Release once and leaves only one live command.